A worker process has no single way to report its status, cancellability and progress to a progress dialog. Each caller has to hook up every event by hand, and nothing stops a worker from feeding two dialogs at once or leaving stale handlers behind. The worker should connect to one dialog and disconnect cleanly, and reattaching should replace the previous dialog rather than add to it.

The worker already raises SetStatusEvent, SetCancellableEvent, SetProgressMaxEvent, SetProgressStepEvent, SetProgressValueEvent and PerformProgressStepEvent, and an IWorkerStatusDialog has matching handlers for each of them. What is missing is one place that subscribes the dialog's handlers and later unsubscribes them. I will keep the current dialog in a _dialog field. The attach method detaches first, then stores the dialog and subscribes all six handlers. Detaching unsubscribes the same six and clears the field. The attach and detach methods need to stay symmetric; if a handler is missing from one side, a stale subscription is left behind. Passing null to attach works as a plain detach. Calling detach when nothing is attached does nothing. I am making the methods virtual so derived workers can extend them.

The _dialog field has to be declared elsewhere in the class. Callers that wire events by hand should probably move to the new methods, and that still needs a check. Tests should pin down four things. Attaching dialog A and then dialog B means only B receives progress. After detaching, no dialog receives anything. Detaching twice does not throw. Attaching null leaves nothing subscribed.